The audio viewer tests check zooming in and out of the waveform, but nothing checks that dragging the horizontal scrollbar actually pans the view once the user has zoomed in. A regression there would leave users stuck at the start of a long recording. I want the zoom test to also confirm that scrolling moves the visible window while keeping its width unchanged.

Today the zoom test clicks toolStripButton3, asserts that the X axis max is 2.0, then raises frmViewer_KeyPress with '-' and checks that the span grows past 2.0. Between those two steps the zoomed view is never scrolled, so the pan behaviour of the graph control is untested. The scrollbar is hScrollBar1, a private field inside ZedGraphControl, so it can only be reached by reflection. Setting Value alone probably does not fire the control's scroll handling. I plan to invoke the protected OnScroll directly: first a ThumbTrack event toward a target of Maximum / 4, then set Value, then an EndScroll. That is roughly the sequence a real drag produces, and the work has to run on the UI thread via viewer.OnUi.

I am deliberately not asserting an exact Min. How Maximum maps to axis units depends on ZedGraph's internal scroll range and the length of the loaded sample, so I assert only that Min falls between 0.5 and 2.0. The check that pins the behaviour down is that Max minus Min stays 2.0 to two decimals, which shows that scrolling pans without changing the zoom. Both reflection lookups hard-code names, so a ZedGraph upgrade could break them. That is acceptable in a test, but the file now needs using directives for System.Reflection and ZedGraph. The existing zoom-out assertion that follows still holds, because it compares the span rather than absolute positions.